The filestream diagnostics logger no longer builds. The process-name lookup has moved to the process manager namespace, `FileAccess` is now ambiguous, and the open-logging hook still takes the concrete Dokan file info type. The diagnostics open logging needs to compile and work again.

Today `OpenedFilestream` takes a bare `FileAccess` and a concrete `DokanFileInfo`. It resolves the caller's process name through `ProcessUtils.ProcessNameForPid`, passing `dokanInfo?.ProcessId`, so a null info becomes a null pid. The process filter code now lives in `Galsatec.Managers.Process`, so I import that namespace and call `ProcessInfoManager.ProcessNameForPid` instead. The null-conditional stays, so a null `dokanInfo` still reaches the lookup as a null pid. I'll check that the manager method also accepts a nullable pid and handles it as before.

Once that namespace is imported, a `FileAccess` from the Dokan side probably clashes with `System.IO.FileAccess`. Other files solve this with a using alias. Here I spell out `System.IO.FileAccess` in the signature, since it is the only use. I also switch the parameter to `IDokanFileInfo` to match the cache APIs, which already take the interface. Every caller should be checked to confirm it still compiles. A small test should show that logging an open with null info produces the open log line without throwing.